The web-API database adapter holds its connection in a public field named `_httpMongo`, and the collection reference constructor names its parameter `httpMongo`. These names suggest a Mongo-specific HTTP client. The object is actually a `WebApiConnection`. The names should describe what the object is, so that readers of the adapter are not misled about which backend it talks to. Behaviour must not change.

`SelrivoWebDb` takes the `WebApiConnection` singleton in its constructor and keeps it in the public field `_httpMongo`. It then passes that field on in three places: into a new `Storage` on each `Storage` access, into `CollectionReference` in `Collection`, and into `DocumentReference` in the document lookup that splits the path at its last "/". `CollectionReference` takes a parameter also called `httpMongo` and forwards it to its base constructor with a null id. The old name probably dates from an earlier Mongo-over-HTTP design. It no longer matches the type, so the fix is a pure rename. I'm using `_webApiConnection` for the field and `webApiConnection` for the constructor parameter, which mirrors the type name.

The field is public, so any outside code that reads `_httpMongo` will stop compiling. I still need to search the project for other uses before renaming, including the `Storage` and `DocumentReference` constructors, which may also use the old name for their parameters. I'm not changing the visibility, the way `Storage` is built on every access, or the path split. That split still throws when the path has no "/", and it stays a separate matter. A build that succeeds plus the existing data-access tests should confirm that nothing changed in behaviour.